The archive loader's plan-loading path has fallen out of step with the helpers it depends on. The shared date-key enumeration, the JSON serializer options, the receipt-day check and the cache-path check now go by new names, and this part of the loader still calls the old ones, so the project no longer builds. It needs to use the current names with no change in behaviour. Stored plans must still be accepted or rejected exactly as before, and the date precedence used to find a plan file must stay the same.

This part of the loader finds a stored plan and validates it against the request. It takes the first date key from `MassiveDataService.EnumerateDateKeys(asOfDate)` whose storage path exists, and it requires at least one key to satisfy `context.KeyMatches`. It then deserializes an `ArchivePlan` with `jsonOptions`, checks the receipt day through `ValidateReceiptDay`, and compares version, fingerprint, cohort fingerprint, symbol order and the serialized selection. Later it throws when `IsSameRelativePath` says the receipt's source path and the cache path differ. The sibling parts of `ArchiveLoader` have moved to `EnumerateCalendarDateTexts`, `Options` and `Verify`. I'm calling the path check `IsScoped`, and its definition still needs a look to confirm it is the same relative-path comparison under a new name. The old identifiers probably no longer exist, which is why this file breaks.

I'm renaming the call sites rather than adding forwarding aliases under the old names. Aliases would leave two names for one helper inside the same partial class. The sibling files already use only the new names. The comment that mentions `jsonOptions` gets updated as well, so it doesn't point at something that is gone.

The behaviour hangs on two details, and both need checking. First, precedence depends entirely on the order of the enumeration, so the renamed method must yield keys in the same order as before. Otherwise a different plan file could win. Second, selection windows are compared as serialized JSON strings, so `Options` must carry the same settings `jsonOptions` had. Any difference in naming policy or formatting would make previously written plans count as a mismatch and throw `Pd`. The receipt-day check must also still throw on a wrong day. Other callers elsewhere in the project probably need the same renames.

Tests should cover the following:
- When several date keys have a plan file, the earliest key in enumeration order is the one loaded.
- A plan whose selection windows are reordered is rejected.
- A plan with symbols in a different order is rejected.
- A fingerprint with no matching date key is rejected.
- A receipt from the wrong day still fails.
- A cache path that differs from the recorded source path throws.
- A missing cache file still yields no proof rather than an exception.